The host-side factory that builds plugin services no longer fits the rebuilt plugin API references. The V4, V5 and V6 API assemblies are all reached through extern aliases now. Some places still name the service interfaces by a short version prefix instead, so registrations and lazily created services would use the wrong interface type. The starting and hosting services also need more from their callers: whether to run over IPC, plus the host's licensing service and remoting helper. Plugins of every API version should get exactly the services they ask for, and hosts should be able to supply these dependencies.

Right now this factory hands out two kinds of objects. The first kind are fresh per-call services: `CreateStartingService` returns a new `PluginStartingService`, and `CreateHostingService` wraps a given starting service in a new `PluginHostingService`. The second kind are per-plugin service providers, filled with `sp.AddService<T>` for each API version. Some services are shared lazy instances, such as `LicensingServiceV4` through V6 and `InternalOperationServiceV4` through V6. Others are built per plugin: operation, notification and integration services. The lazy fields already declare their types as extern-alias-qualified interfaces, such as `IxteMexApiV5::IxteMex.Api.V5.ILicensingService`. Their initialisers, though, construct `LazyObject<V5.ILicensingService>`, and every `AddService` call names its type argument through the short `V4.`/`V5.`/`V6.` prefix.

That short prefix is the problem. The implementation classes live in the host's own `IxteMex.Api.V4`/`V5`/`V6` namespaces (`V4.OperationService`, `V6.NotificationService` and so on). The interfaces plugins ask for come from the aliased API assemblies. The sibling notifier now adds `extern alias IxteMexApiV4` alongside V5 and V6, so V4 also stops being a plain reference. The short `V4.IOperationService` then no longer reliably means the API assembly's interface. This is worse than a compile error. The service provider is keyed by the generic type argument, and the comment notes that any unregistered type yields the dictionary default, which is null. A registration under a near-miss type would build fine, and the plugin would then quietly get null back.

So I'll write out every interface type argument in full, as `IxteMexApiVn::IxteMex.Api.Vn.IXxx`. That covers the `LazyObject` initialisers and all the `AddService` calls in both the inner-plugin provider and the per-plugin provider. I could instead add using-aliases at the top of the file, as the neighbouring notifier does for `V4Cheques` and `V6ProgressBar`. But that would mean one alias per interface per version, fifteen names, each easy to confuse with the `V4.` implementation prefix that must stay. Writing the type out in full keeps the key visibly identical to the field's declared type. Implementation constructors like `new V4.OperationService(...)` stay unqualified, because those are the host's own classes.

The same pass changes the factory signatures. `CreateStartingService` gains a boolean for IPC mode and forwards it to `PluginStartingService`. `CreateHostingService` also takes the host's `ILicensingService` and `IRemotingHelper` and passes both to `PluginHostingService`. Both constructors probably change in their own files, which still need a look, and every caller of these two factories must be updated. Nothing else about behaviour should move. V4 still gets `LicensableOperations.All` for inner plugins, V5 gets `None`, and V6 takes the host object. Internal operation services are still added only when `isSpecialPlugin` is true. Licensing services stay shared singletons per version.

One thing to watch: the V6 data namespaces elsewhere drop the `V6` segment (`IxteMexApiV6::IxteMex.Api.Data.Cheques`), while the service interfaces here keep `IxteMex.Api.V6`. I'm keeping that path, but it is worth checking the V6 assembly to be sure that is still where those interfaces live.

A test should build a provider for an ordinary plugin and for a special one. It should then resolve each service by the aliased interface type a plugin would actually use, for all three versions. Every registered service must come back non-null. The internal operation service must be null for the ordinary plugin and present for the special one. The licensing instance must be the same object across plugins of one version. The inner-plugin provider should likewise resolve the operation and notification services for V4, V5 and V6.